In the short-device-name extraction, the variable holding the second argument to Substring is named `endIndex`, but it holds a character count, not an end position. The misleading name invites off-by-beginIndex mistakes when someone edits this logic. The name should state what the value is, and behaviour must not change.

The method takes beginIndex as one past the first '-' in the part of deviceName before the first '.', or 0 when there is no such '-'. It then computes deviceName.IndexOf('.') minus beginIndex. A negative result covers the case with no '.', and there it falls back to deviceName.Length minus beginIndex. That value goes to Substring as its length argument. So `endIndex` is really a length, and the comment above already talks about "length 6" for "ab-host01.local". Renaming it `length` makes the code agree with the comment and with Substring's parameters.

This is a pure rename across the declaration, the ternary and the Substring call, with no change in arithmetic. The later adjustment against maxLength uses beginIndex and does not depend on this variable. Any existing test should still pass. Tests that pin "ab-host01.local" to "host01", a name with no '-', and a name with no '.' would confirm that nothing changed.